The home screen requests its active-items list over plain http, as do the other library views. All library data should be fetched over https, and every screen must still refresh when its response arrives.

HomeViewController subscribes to DownloadManager.OnRequestedDataResolved and then calls RequestData with the http active-items URL. RequestedDataResolved refreshes only when the resolved url contains that same http string. The request and the match are two separate literals, so they must change together. An https URL does not contain the "http://" form, because of the extra "s". If only the request changed, the check would never match and Refresh would never run. The check keeps the existing substring behaviour, so other URLs that contain this one still trigger a refresh. A shared constant would stop the two literals drifting apart, but I'm keeping the literals in place, the way the other controllers write them.

The same pairing exists in SearchViewController and InfoViewController, so those need the same switch. InfoViewController matters most: it compares by exact equality and waits with no timeout, so a mismatch there would hang. Other files probably hold more http URLs and still need a look. A test should check that each requested URL and its matching check agree. It should also check that Refresh fires when the https active-items URL resolves, which depends on DownloadManager passing back the URL as requested.